Series added to a study always show up on the chart, even when the caller asks for a hidden series: the visibility argument is silently ignored. Hidden series should stay hidden. The simple name-only shorthand must still give a visible red line.

The series-adding helpers take a visibility flag, but when they build the series object they hard-code `Visible = true`. They honour `zeroBased`, `newArea` and the other arguments, but not this one. So a study cannot hide a helper series, and the flag has no effect. The fix is to set `Visible` from the `visible` parameter in both places where a series is constructed. Adding a separate hide step later would only work around the bug.

Once the flag is honoured, the `AddSeries(name)` shorthand becomes a problem. Its comment promises a visible line on the price axes, yet it passes `false` in what is probably the visibility slot. That was harmless while the flag was ignored. Now it would hide every shorthand series, so it must pass `true`. Other callers that pass `false` still need a look, because their series will disappear. A test should check that a series added with visibility off has `Visible` false, and that the shorthand still yields a visible, non-zero-based series.